Under Mono, each Update window's tray icon outlives the test that made it. Mono's NotifyIcon is not part of the form's components, so these icons are finalized with the test domain after the display connection is gone. That fails and can keep the domain from unloading. Each test should clean up its own tray icon, the same way Exit does.

Right now the per-test Dispose in UpdateTests only sets App.Forms.frmUpdate to Nothing. Whatever tray icon that window made is left alive. Mono's NotifyIcon does not join the form's components, so disposing the form later does not reach it. A separate end-of-run fixture, FormsLeftOpen, works around this by hiding UpdateIcon on the last frmUpdate before disposing the open forms. That covers only the final window, though. Icons from earlier tests are still left for the finalizer, and the finalizer fails once the display connection is gone.

I will dispose frmUpdate.UpdateIcon inside Run, before dropping the reference, the way Exit does. Then every test releases its own icon while the display still exists. This probably assumes each test has created frmUpdate. FormsLeftOpen can then drop its Visible = False line, and its comment should stop mentioning tray icons. A useful check is that the test domain unloads cleanly after several Update tests.